The quest windows point players at a shop tab when a needed building is missing. They do this by setting the shop category as a raw number: 0, 1, 2 or 4. The meaning of each number lives only in comments and in the reader's memory. That makes the code hard to follow and easy to break if the shop's category ordering ever changes. The time quest window and the story quest window should pick shop categories by name, so each choice says what it means. Behaviour should stay exactly as it is.

Today TimeQuestWindow decides which shop tab to open through a plain int field, shopCategory. A collectResource task uses 1 and the other collect type uses 2. A missing laboratory gets 4 with buildingId 12, and a missing unit production building gets 0. The popup calls OpenShop later by name and reads that field. StoryQuestWindow does the same kind of thing. It also compares the category it reads from Shop.SP.ShopBuildingEntries[taskId].Category against 1 and 2. Since Category is cast to int there, it is probably already the Shop.ShopBuildingCategory enum. So the numbers are just that enum's members written out by hand.

I'll replace each literal with the matching member cast to int: unitProduction, resources, production and special. I'm keeping the field an int rather than retyping it as the enum. OpenShop and whatever receives the value probably take an int, and changing the field's type would spread into their signatures without real gain. The comments that explained "category 1" and "category 2" get reworded in terms of resource and production buildings. The buildingId literals (12, 14) stay as they are; they are ids, not categories.

The key risk is a wrong mapping. I need to confirm that the enum's integer values really are unitProduction = 0, resources = 1, production = 2 and special = 4, or the tab that opens will change quietly. Both windows need the same treatment, including the equality checks in the buyBuilding branches. A test should confirm that each failure path still opens the same shop category and building as before.